The account client has two problems. Durations of an hour or more are serialized without their hours and days, so 1 hour 5 minutes is sent as "5m0s", which quietly shortens it. Opening an external link can also throw out of the async command handler when signing the link fails or the browser cannot be launched, and that can take the app down. Durations should keep their full length. Opening a link should never crash: it should log the failure and fall back to the unsigned link.

SerializeDuration builds its string from duration.Minutes and duration.Seconds. Those are component values, so anything above 59 minutes wraps around, and the doc comment even records that loss. I'll write (int)duration.TotalMinutes followed by the Seconds component. That keeps the existing "XmYs" shape and still rounds sub-second parts down. The other option, adding an hours field, would change the format, and the receiving side may not parse it. I'm not sure how a negative duration should look. A negative span under a minute probably comes out as "0m-30s", and that probably needs a look. The doc comment gets updated to give 65m0s as the example.

OpenAnyLinkCommand is an async RelayCommand<Uri> lambda. Any exception from SignLink or from Process.Start escapes it unhandled, and in an async void context that probably crashes the app. I'll wrap each call in its own try/catch and log through Logger.Error. If signing fails, signedLink stays null, so the existing null and non-absolute check falls back to the unsigned link. The service-side SignLink now returns no link on a non-success status instead of trying to deserialize an error body, and the login calls now bail out with InternalError in the same way. Tests should pin down that 90 seconds gives "1m30s" and 65 minutes gives "65m0s". They should also check that a throwing SignLink still opens the original URI, and that a failing Process.Start is logged rather than thrown.